When I make a GZip archive with a volume size such as DVD chosen, the program records the output as if it were a split, numbered archive, though the GZip tarball is written as one ordinary file. Only 7-Zip archives should be treated as split. Other formats should produce and report their normal output whatever volume is selected.

Right now, after building the command, the code appends ".001" to oAI.Create.Dest.sFullPath whenever oAI.Create.Type.sVolume is anything other than "Unlimited". It does this whatever the algorithm is. The comment says why: split archives come out as numbered volumes. But as I understand it, only the 7-Zip path is given a -v switch. So a GZip job with "DVD" picked still writes a single .tar.gz file, while the recorded destination points at a ".001" part that never exists. I will narrow the condition so it also requires sAlgorithm == "7-Zip", and reword the comment to say only 7-Zip is split. Checking for 7-Zip directly is simpler than listing every format that is not split. It is probably worth confirming that no other format receives -v.

For the test, I set cbAlgorithm to GZip and cbVolume to DVD, then run tsmiCreate. It should check that the only file in the source's folder is source + ".tar.gz", and that no message boxes appear. An empty Run.lsBoxes would catch any error raised while the program looks for the missing ".001" path.